Equation log calls in the IS800_07 and EN1993_05 equation classes tag their priority with several different names: Key, Primary and main. These mean the same level. The equations should all use one consistent high-priority value, so that report filtering and display treat them the same way and the vocabulary stays clear.

Right now this bracing-moment equation logs itself through EqEquation.AddEquationToLog with EQuationPriority.Key in both branches of the if/else. Other equation classes do the same job with EQuationPriority.Primary or EQuationPriority.main. Having three names for one concept makes it hard to reason about how the log or report filters on priority. It also invites mistakes when new equations are written. I'm settling on EQuationPriority.High and changing every call site to use it. I'm not keeping the old names as aliases, because then the duplicate vocabulary would stay around.

The change is mechanical: only the last argument of each log call changes. The format strings, the ToSmartString arguments and the clause reference (here the number 4) stay as they are. Both branches need the edit. Many other equation files have to change in the same way. Whether the old enum members get removed, and whether any filtering code compares against Key, Primary or main, still needs a look. A test should confirm that the logged equation entries come out with High priority.